The quotation PDF test only checks that the room's products and their catalogue prices reach the file. It says nothing about discounts. A user who sets a discount on the quotation panel expects the exported PDF to carry the same total the panel shows, with the discount applied once and not twice or dropped. The test should cover this so such a regression is caught.

Today the test opens the quotation from the design's menu and asserts the line items and their sale prices, for example 5999 for product 10101 and the room GUID on every line. It then queues a save-dialog answer, exports, and looks for product names and "4999" as UCS-2 text in the PDF. The discount path is never exercised. A bug where the export re-applies the discount to an already discounted total, or ignores it, would go unnoticed. I want to drive the discount through the panel's own controls as a user would. That means clicking disBtn, typing "9" into disInput with DesignSteps.Retype, and confirming with savaeDisBtn (the name is misspelled, but it is the existing field). Setting the value directly would skip the panel logic.

I pin two things. First, amountText reads "￥" followed by 13096 × 0.9 formatted to two decimals, so a 9 means 90% of the undiscounted sum. Second, the PDF contains "合计: " plus the same product as UCS-2, closed by ">". That closing bracket probably anchors the end of the text run, so a longer, doubly discounted figure cannot match by prefix. The doc comment also needs updating to describe the discount step.